The tables that turn a chosen drop-down text from the staff templates (证照类型, 职业, 职务) into its code live on the shared constants object under short pinyin-abbreviation names. They are hard to read and easy to mix up. The constants object is being rebuilt so these tables have readable names and are filled from the tax constants source. The staff-information import, for both non-foreign and foreign staff, must keep working against the renamed tables. Each cell should still map to the same code, and the same row-specific error should appear when a value is not in the list.

The staff loader walks each row of the non-foreign and foreign staff sub-templates. For certain columns it checks the cell text against a lookup collection on `CommonData.cons`. For non-foreign staff these are columns 2, 4 and 5; for foreign staff they are 3, 18 and 19. If the text is a key, the cell value is replaced with the collection's value, which is the code. If not, a message such as "第[n]行""职业""必须从下拉列表中选择" is added to `CommonData.errMsg`, and the loader marks an error. Today those collections are reached as `_htZZLX`, `_htZy` and `_htZw`.

The constants model is getting a new constructor. It fills its tables from `gsConstModel.getGsConst()` and gives them descriptive names. The ID-type table becomes `TaxCollectionTypes`, and it is filled from both the non-foreign and foreign ID-type lists. The occupation table is built from the non-foreign and foreign occupation lists and is exposed as `Summaries`. The position table is built from both position lists and is exposed as `Positions`. The old names stop being what the loaders should use, so every reference here has to move over. The report loader is moving the same way, to `TaxCollectionTypes`, `DeclarationItems` and `DeclarationItemDetails`.

I'm keeping the change to a straight rename of the member accesses. I could add some wrapper or a shared lookup helper for the repeated "Contains, then index" pattern, but that would touch the error handling and the `hasErr` flow in each case. That is more than the rename needs, and it risks changing behaviour. Both branches still do a key lookup on a `Collection` and keep the same messages. One thing needs a look: both the non-foreign and foreign sheets now share merged tables. I should check how `fill` handles a display text that appears in both source lists, because a duplicate key in a VB `Collection` would throw rather than overwrite. Other callers of `_htZZLX`, `_htZy` and `_htZw` elsewhere in the project probably need the same update, and a project-wide search should confirm none remain.

A test should load a non-foreign row and a foreign row whose ID type, occupation and position come from the drop-down lists. It should assert that the stored values are the codes and that `hasErr` stays false. It should then feed an unlisted value in one of those columns and check that the matching row-numbered message lands in `errMsg`.